The quick 3D vertical-stress routine, and other wall-axis callers, no longer build because the wall result stopped exposing `xAxisRAD`. They must read the wall axis angle, in radians, from the member that now carries it, so rotated-wall stress results stay correct.

`Calculate_SZ3D_AtPointQuick` takes THETArad, the wall's rotation from the x axis, from `Wres.RES.xAxisRAD`. It then passes that to `Calculate_SZ3D_AtPoint` along with the stage, loads and surcharges. The wall result type apparently no longer has `xAxisRAD`. The axis angle now sits on a member called `Thickness`, so this line and every other reader of the old name break together. The seismic rotation, wave and flood cosines, footing transforms, slab spring rotations and the zero-rotation branch all read it. The new name is unclear for an angle, but it holds the same radian value. So the smallest correct fix is to repoint each reader and keep all arithmetic as it is. A local alias or wrapper would only hide the mismatch.

Some callers convert to degrees with `Deg`/`DEG`. Others use cos/sin directly or compare the angle to 0 for unrotated walls. Those conversions and comparisons stay unchanged. One comment still cites `xAxisRAD` by name and probably should be updated.

A test should pin down that, for a wall rotated by a nonzero angle, the THETArad passed on equals the wall's axis angle. It should also check that an unrotated wall still follows the angle-equals-zero branch.